The screen tests for products leave things behind and test things that are not theirs. After a test, the original stock settings (LagerRechnung, LagerFromStueckliste) are put back in memory but never saved, so the changed values can carry over into later tests. The screen tests also check data-layer details: parts-list flags, parent/child positions after a cache refresh, and whether a product restored from the recycle bin keeps its number reserved. The screen tests should cover only screen behaviour, and fully restore the settings they change.

The cleanup at the top of the class puts `_lagerRechnung` and `_lagerFromStueckliste` back into `AppSettings`, but it only assigns the properties. If anything reads the settings from storage, or if the tests changed persisted state along the way, the stored values keep the test's changes and leak into whatever runs next. Calling `AppSettings.Save()` right after the two assignments makes the restore complete. The other option, restoring per test, would spread the same fix into every test, so the shared cleanup is the better place.

The copy-and-invoice test asserts what the screen does: the copy gets a new number, the same Staffelpreise and StueckListe, and stock is booked on the components and not on the set. It also checks `IsStücklisteProdukt()`, refreshes the Position cache with `AppData.RefreshAsync`, and counts children through `GetChildrenForStücklistePos`. Those last checks are about how positions are modelled, not about the screen. The refresh also pulls cache timing into a screen test. I'm dropping them and keeping the stock assertions, which already show that the parent line books nothing and the components book their share.

The recycle-bin test, `ProductRestoredFromTheRecycleBinKeepsItsNumberOutOfTheNextNew`, belongs with the data-layer tests. The delete/restore test there already walks a product through `DeleteAsync` and `RestoreAsync`. Right after the restore it can assert that a newly created product (`ProduktDal.CreatePhysical()`) does not get the restored product's Nummer. That checks the same rule in the same place that checks the status changes, without a separate screen test. I'll run the remaining screen tests to confirm they still pass with only the stock and copy assertions.